Endless mode boss waves show the wrong HUD. Extra bosses get a compact display, and the main boss gets a fixed boss mode, so neither follows the current HUD rules. Extra bosses should show a local stats bar above the unit. The main boss should take its HUD style from the game's automatic selection, so boss fights look the same as they do elsewhere.

In the boss spawn routine, each extra boss is spawned at a safe offset from the first registered spawn position and passes EntityHudMode.Compact to SpawnRegisteredEntities. The main boss passes EntityHudMode.Default, and its callback keeps the first core reported as spawnedMainBoss. The registration side stores Boss and BossExtra for the same entities, so the two places already disagree. It would be simplest to pick one HUD mode and use it in both.

I'll use LocalStatsBar for the extra bosses and Auto for the main boss. I'll set the same values where the register infos are built, so registration and spawning agree. The callback logic and the spawn offset stay as they are. The room type also moves from None to EndlessRoom in that file. I still need to check whether Auto picks a boss bar for the main boss. If it doesn't, the main boss could lose its prominent bar. I should also look for any other callers that still use Compact, Default, Boss or BossExtra. A test should spawn a boss wave with extra bosses and check that each entity ends up with the expected HUD mode.